Moving a file on the Skydrive device fails because the service is asked to move something whose id can no longer be looked up. Moving a file to another folder should work and leave the file in its new place. Sync and reorganise features depend on this.

Today MoveFile first calls TreeRemoveFile(orgPath), which takes the file out of the local tree. Only after that, inside the try, does it call getSDId(orgPath) to get the source id for m_proxy.ApiClient.MoveAsync. If getSDId resolves paths through that same tree, which is likely, the source entry is already gone when the lookup runs. The id would then come back null or wrong, or the lookup would throw, and the catch path takes over. The destination lookup is unaffected, because its path is not removed.

The fix is to resolve the source id before the tree changes and then pass that captured value to MoveAsync. Reordering so the removal happens after the call would also work, but the catch block probably depends on the current order, so I keep it. A test should move a file to another folder and check two things: MoveAsync receives the file's real id, and the new SkydriveFile ends up in the tree at destPath.